The register grid misbehaves under Mono. Choosing a different view mode in the "View" drop-down of a row does not reliably apply the new mode, so the row keeps displaying its value the old way. Moving a row up or down with the keyboard swaps the rows, but the selection then lands on the wrong row. The columns are also too wide to fit comfortably. Picking a mode should apply it immediately, a moved row should stay selected, and the mode cell should always show the mode's name, on both .NET and Mono.

Right now the mode column is a DataGridViewComboBoxColumn bound to FieldBusRegisterTester.ListaViews(), with DisplayMember "Name", ValueMember "Value" and ValueType forced to int. To make the choice take effect at once, CurrentCellDirtyStateChanged calls CommitEdit whenever the current cell is dirty, and CellValueChanged does the rest. On .NET that works. Mono's grid, though, cannot map the shown name back to the integer value, so the commit does not deliver an int and the new mode never arrives.

I don't want to rely on the grid's own commit. Instead I'll subscribe to SelectionChangeCommitted on the editing ComboBox in EditingControlShowing. There I can read SelectedValue, which is already the int I want. I detach before attaching because the grid reuses the editing control, and a handler attached on every edit would otherwise fire several times. In the handler I first try EndEdit. Where the grid can convert the value, as on .NET, that succeeds and CellValueChanged fires as before. If EndEdit fails, I write the int directly into CurrentCell.Value and call CancelEdit to throw away the editor's unconvertible text. Setting Value should still raise CellValueChanged, so the downstream code stays the same. If SelectedValue is not an int, for example null, I do nothing. I'm also dropping the forced ValueType of int, since the value set from SelectedValue is already an int and the forced type probably only adds a conversion step that fails under Mono.

Because I no longer trust the combo column to draw the name for a stored int, DataGridView1_CellFormatting in the form has to cover the mode cell as well as the RegAccess cell. It should turn an int in the "mode" column into FieldBusRegisterTester.ShowModeName and set FormattingApplied. The column-name check matters because other columns may also hold ints, and those must not be rendered as mode names.

The row move has a separate cause. DataGridView1_KeyDown calls SwapRows and then sets CurrentCell to the destination row. Mono's grid still processes the arrow key after the handler, even when it is marked handled, so the current cell moves a second time and ends up off the moved row. I'll capture the column index now and defer the CurrentCell assignment with BeginInvoke, so it runs after the grid's own key handling. The row-range check stays before the swap as it is. The deferred call uses the captured arrivo and colonna rather than reading CurrentCell later, because by then CurrentCell may already have moved.

While in this constructor I'm also narrowing every column a bit: Address 50, Name 90, Description 130, Size 35, Access 70, Value 100, View 85 and the writer button 55. This keeps the grid from needing horizontal scrolling.

A test should check four things. Choosing a mode from the list updates the cell to the matching int and raises CellValueChanged exactly once, whichever path the commit takes. The mode cell then shows the mode's name, not a number. An int in any other column is not reformatted as a mode name. After moving a row with the keyboard, the current cell is on the destination row, in the same column as before.